Equipment nodes cannot say how many lamps they drive or what their total load in watts is. A catalogue database write followed by a read through DBA therefore loses this information. These values must be settable on equipment, kept through saving and loading, and default sensibly when nothing is stored.

Right now Equipment only carries LampCanOverridePhotometry as a plain auto-property. Anything that lives only in memory like that is probably dropped on the save/read path, because DBA persists nodes through their dial-defined Infos. So I will not add more auto-properties. NoLamps and TotalLoad go through GetDialDefinedInfoValue and SetDialDefinedInfoValue, the same approach PhotometricGeometry is getting for LdcRotation and OverrideModelGeometry. NoLamps is stored as a double under the new InfoTypes.NumberOfLamps (42) and cast back to int. Its default is 1 because an unstored equipment drives a single lamp. TotalLoad reuses InfoTypes.Light_TotalLoad with a default of 0, so it is stored the same way a module's load is.

Dial-defined lookups ignore user-entered Infos of the same type, and a second set replaces the value rather than adding a new entry. The BasicObject test pins that down. The catalogue round-trip test should check that NoLamps and TotalLoad read back after a save. It should also check the defaults of 1 and 0 when nothing is stored.